In StoneSlot's light flicker coroutine, the per-channel brightness offset is stored in a local named randomSeed. That name suggests it seeds a random generator, which misleads readers. The variable should be renamed to say what it holds. Flicker behaviour must not change.

The flicker loop in StoneSlot draws an integer with Random.Range(-LightRandomFactor, LightRandomFactor). It adds that value to the r, g and b channels of startColor, clamps each to 0..255 and keeps alpha. It then waits a random 0.05 to 0.1 seconds. The value is never used to seed anything; it is just a signed offset. Calling it randomSeed makes a reader think it feeds Random.InitState or similar. I'll rename it to offset, which matches the existing comment that already talks about "Offset in [-20, 19]". The same kind of vague local naming is being cleaned up across several other scripts (indexes → index, tmp → newSpeed, p → nextLink). This file gets the same treatment.

It is a pure local rename inside one method. No serialized field, public member or inspector value changes, so scenes and prefabs are unaffected. The clamping and the exclusive upper bound of the int Random.Range stay as they are. Nothing else references the local. A check only needs to confirm the script compiles and the light still flickers around startColor with clamped channels.